Test comments across the suite cite issue numbers such as "(issue 56.3)", "(issue 42)", "(issue 51)" and "(issue 65)". Those references mean nothing to someone reading the tests alone and go stale. The comments should describe the behaviour by itself, with no tracker numbers.

In WebPortalTests, the comment above the codes query explains what it checks. After the reads of a restart the client's compendium holds every test. Copy From Facility links the facility's tests, and Update stores their codes and their results' codes. A third test is stored by the next Update and the first two are not stored again. No code is stored for an empty cell. Only the "(issue 56.3)" tag adds nothing, so I drop it and rewrap nothing else. The query and the expected strings "WP0,WP1;WPR0,WPR1" and "WP0,WP1,WP2;WPR0,WPR1,WPR2" stay as they are.

The same cleanup goes into StripTests and ProceduresTests, where the issue tags in the header comments come out. Other test files probably have similar tags that still need a look. Because only comments change, test behaviour stays the same. No new test is needed, and a normal build and test run is enough to check it.